After a matrix is restructured in the report designer, its displayed size and its cells' sizes are sometimes stale or wrong. The matrix element whose children were rebuilt should resize itself from its cells, so the layout on the design surface matches the new structure.

Right now the code walks the elements looking for the one whose Item is the edited matrix, and calls CreateChildrens on that element. But UpdateMatrixSizeFromCells and UpdateChildrenSizes run once after the loop, on the current object rather than on the matched element. When the element running this code is not the one that owns the matrix, the rebuilt children are never resized. Also, the sizing runs even when no element matched. The fix is to call both sizing methods on `me`, right after its CreateChildrens call, inside the same null and Item check. Then sizing follows the rebuild exactly and happens only when there is something to size. UpdatePropertyGrid stays after the block as before.

In ToggleColumnsAndRows I add a local `item` set to `m`. On its own this changes no behaviour.

A test should edit a matrix and check two things: the owning element's size matches its cells, and an element that does not match is left alone.